The GET and POST helpers in AxiosService do not send working requests. The browser-side MKAxios function should receive the method, response type, encoding, XSRF cookie and header names, headers, full URL and payload as its separate arguments, but today it gets something else. Requests to the backend fail or go out malformed, so anything that depends on these helpers cannot load or save data.

Both methods build the default headers (timestamp and related entries), merge them with any caller headers, and then call JSRuntime.InvokeAsync<RESTfulResult<T>>("MKAxios", (...)). The extra parentheses turn the eight values into one C# ValueTuple. InvokeAsync takes a params object array, so the JS side gets a single argument and not eight. System.Text.Json serializes properties, not fields, so that tuple probably reaches the browser as an empty object. MKAxios then sees an object as its method, and an undefined URL and payload.

The smallest fix is to drop the parentheses so the params array expands. That keeps the positional order MKAxios probably expects: method, "json", "utf-8", "XSRF-TOKEN", "X-XSRF-TOKEN", headers, Path.Combine(BaseUrl, url), data. I could instead make the JS function take one object, but a tuple would still lose its fields, and the JS signature would need a look. When data is null it simply becomes a null argument, which is fine. Other methods in this class may use the same tuple pattern, so I'll check them too. A test with a mocked IJSRuntime, such as bUnit's JSInterop, should check that MKAxios receives eight arguments in this order for both "get" and "post".